The M-Bus parser gets several things wrong today. Short frames that start with 0x10 fail the checksum check because the checksum covers only the C field and not the address. Operating time and actuality duration come out scaled by ten. Some combinable VIF extensions are decoded with the wrong bits or never match at all. VIF extension 29 is labelled "retry". Some names show the raw key instead of a translated text. Readouts need to match the EN 13757-3 meaning and show readable labels, so users can trust the meter values.

The checksum routine is the clearest fault. For a frame starting with 0x10, the loop runs from index 1 while i is below 2, so only the C field is summed. A short frame is start, C, A, checksum, stop, and its checksum is C plus A. Because the address byte is left out, any real short frame with a nonzero address is rejected. I widen the bound so indexes 1 and 2 are both summed. A test should build a short frame with a nonzero address and check that it passes, and also that a frame whose checksum is off by the address value now fails.

For operating time and actuality duration, ValueMultiplier is set to 1. Elsewhere the code treats ValueMultiplier as a decimal exponent (for example exponent - 3 for temperature difference in K), so 1 multiplies these durations by ten. Their scale comes from the time-unit coding that ParseTimeVife handles, so the exponent has to be 0. A test should check that a plain operating-time record keeps its raw value.

The combinable VIFE decoding has mask errors. VIFE values lie within 0x00–0x7F once the extension bit is masked off. The checks for bit 0x80 can therefore never be true, and "upper" is never reported. The upper/lower bit in these groups is 0x08, so I test that bit instead. Two branches also compare against the wrong bases. The "& ~7 == 80" branch can never be reached, because "& ~15 == 80" already catches every value it would match. That group belongs at 96 (0x60–0x67). The "value during" group belongs at 104 (0x68 and 0x6C), and its upper/lower bit is 0x04, not 0x40. In the date branch, the unconditional "dateOf" prefix probably duplicates wording the branches that follow already add. I drop it, but I still need to check the output text of those branches. Tests should feed 0x41 against 0x49, 0x60–0x67, 0x68 against 0x6C, and compare the names produced.

In the extension table, 28 is baud rate, 29 is response delay time and 30 is retry. At present 29 is labelled retry and 30 is not covered by that branch. I add a branch for 29 with the label responseDelayTime and move retry to 30. In the °F table, 100–103 is the external temperature and not a second flow temperature, so that label changes too.

Several lookups miss because the key spelling differs from the resource key, and Translate then hands back the key itself. The new translation test expects "Baudrate" to resolve to "Baud rate", so I use that spelling, and "Manufacturer" in the same way. I use "temperaturDifference" in both the K and the °F branch, which is probably the spelling the resource file uses. I still need to confirm this against the resx, and also confirm that "responseDelayTime" and "externalTemperature" exist there, or add them.

There is one small cleanup. The switch on dataValueType writes Containers.MBusValueType in full, while the rest of the code names the types without the namespace. I shorten it to MBusValueType, which is probably already imported, so the behaviour stays the same. I considered leaving the spellings alone and adding alias keys to the resource file instead. Fixing the keys at the call site keeps one key per text and is easier to maintain.